The difficulty reported for a life-and-death problem is wrong. It is computed from the packed hint/difficulty number, so it mixes the hint with a reduced difficulty digit and gives a misleading value. Callers need the problem's real, full difficulty level.

Get难度 currently returns 解压Y(题J(H).难度提示, 10) + 1. That treats 难度提示 as if it were packed in base 10. The same field is documented, and decoded by Get提示, as hint*15 + 难度j. The comment's own example shows the mismatch: 47 gives hint 3 and 难度j 2, yet "difficulty" comes out as 5. The result depends on the hint and has nothing to do with the stored difficulty.

The full difficulty already lives in JD69, and 难度提示 only carries it squeezed into one base-15 digit. So I will read 题J(H).JD69 directly. I will not try a base-15 decode of 难度j, because that digit is lossy. I will also fix the Get提示 comment so it no longer claims the base-10 difficulty. Get提示 itself keeps decoding with base 15 as before.

I still need to check that every loader fills JD69 for every problem. If some don't, their difficulty would probably come back as 0 instead of something at least 1. A test should pin down that Get难度 equals JD69 for a problem whose 难度提示 would have decoded to a different value under the old base-10 formula, and that Get提示 is unaffected.